The "下载到：" row on the version download panel is laid out wrongly once the window shows: the directory box and the browse button to its right don't keep their designed spacing and the button probably ends up partly or fully past the right edge. They should stay inside the panel at any width.

The options panel is created with Dock = DockStyle.Fill but no width, so it starts at WinForms' default Panel size. The row's children are then placed with absolute bounds meant for a much wider panel: txtDir spans from 66 to 526, and the browse button probably sits further right. Because txtDir (and probably the button) are anchored Right, WinForms records each child's distance to the panel's right edge when it is added. Against the default width those distances are wrong, likely negative. When docking later stretches the panel to its cell, that wrong offset is kept, so the row overflows. Giving the panel Width = 612, the width the row is designed for, before adding children makes the recorded anchor distances match the layout. Then Dock resizing moves the button and stretches the text box as intended.

I prefer this to computing bounds from ClientSize in a Resize handler or adding a nested TableLayoutPanel. It is a one-value fix that keeps the existing SetBounds coordinates, and I add a comment saying why the width is there. The resource panel's "保存到：" row has the same pattern and needs the same treatment, with 444 as its design width. A window test should check that after layout the browse button's right edge lies within the panel's client width. It should also check that txtDir's right edge falls before the button's left edge.